In CalendarForm's error-message builder, the names are misleading. The text appended after each validation error is called an "offset", and the error count is called a "displacement", as if they were positions. Rename them to say what they are, so readers aren't misled. Behaviour must not change.

The method builds errorMessage by looping over form.errors. It reads form.errors.Count into a variable named displacement. When that count is above zero, it sets a string named offset to two newlines. Each error in the else branch then gets that string appended after it. The comment calls it an offset too. None of this is a position or a shift. The count only acts as an "are there any errors" check, and the string is the gap between messages. Anyone reading it has to work that out first. I'll rename them to errorCount and separator, and fix the comment to match.

This is purely a local rename. Both variables are locals, so nothing outside the method should change. I'm leaving the logic alone, including the guard. Inside the loop the count is always positive, so the guard never matters there. The other branch, which doesn't append the separator, stays as it is. A test should check that the built message is unchanged for zero, one and several errors.